Several WinForms views and controls fail while building themselves in InitializeComponent, probably because the resource lookup for the view's type does not find what it needs. This file's print-set editing view, EdycjaZestawuWydrukowView, is one of them. These screens should open reliably, and a missing resource entry should not break them.

Today InitializeComponent in EdycjaZestawuWydrukowView creates a plain System.ComponentModel.ComponentResourceManager keyed on its own type. Later calls on that manager probably throw when no matching resources are found. The same pattern appears in many other views: ConnectSheet, LogView, OpMonthEdit, the KSeF certificate views and others. So I want one shared fix rather than a separate change in each file. I will construct global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager instead. It has to derive from ComponentResourceManager, because most call sites keep the declared type. I use the fully qualified global:: name because these files sit in different sub-namespaces, and a short name could resolve differently in some of them. Adding resource files for every view would be a much larger change.

The class itself still needs to be written, or checked, in the Properties namespace. Its lookups must tolerate absent keys. They should give back null or leave properties untouched rather than throw, and any code that expects an image or a string from them may need a look. A test should create each affected view and confirm that InitializeComponent completes. It should also pin down that a lookup of an unknown key does not throw.